Sharing a design from the review page only works when the picked file is already DranoTro's JSON. Picking a .DSN or an Altium .SchDoc fails, and so does picking a file that is not a design at all. The failure is an exception instead of a message the user can read. Sharing should accept all three kinds of file by extension, and it should tell the user plainly when a design cannot be read. Separately, deleting a pin removes it from the list at once, even when the server refuses the delete. So the list can lose someone else's pin that still exists.

Right now MakeReviewFile always runs JsonConvert on the file's text, so a .DSN or .SchDoc either throws or comes back as nonsense. btn_share_Click calls it with no guard, and then sends InitShareCom whenever it returns. I want to pick the reader by the lowercased extension. DsnGlobal.StreamProperties handles .dsn, AltiumDesignerEDA.StreamMyProp with a fresh SchProject handles .schdoc, and the JSON path handles everything else. Any of these can return null; JSON deserialization of something odd can, for instance. So I throw InvalidDataException on null rather than writing an empty review.

In the click handler I return early when no file is picked. I wrap MakeReviewFile in a try and show the exception message through Say, prefixed with 无法读取设计. InitShareCom is then sent only once a review file exists. Catching broadly is deliberate here, because the three readers can fail in different ways and the user just needs to know the design was unreadable.

For pins, the delete handler calls Ctrl.DeleteIssuePins and then immediately calls list_pins.Items.Remove(SelPin). That optimistic removal is wrong whenever the server refuses. I'll drop it and instead listen for DeleteIssuePins_Result and re-list via ListIssuePins(Code), the same way the create and update results already refresh. Then the list always reflects the server, whether the delete succeeded or not. Tests should cover several things. A minimal SchDoc with one R1 part should come out in the written JSON with reference R1. A "notes.json" containing plain text should throw. And with two users' pins on one share, trying to delete the other user's pin should leave two items listed, while deleting one's own should drop it.